Tests cannot boot the game a second time onto the same saved data. The track helper always creates a fresh data folder and never reports which one it used. Tests need this to check that progress such as coins or unlocks survives a restart.

Right now BootWithTrack creates a music folder and writes a click track of the given length into it. It then calls Host.GameScenes.Boot with a brand-new folder from NewFolder("data"), seeds Random with 7 and runs the engine for one second. The data path is never returned, so a test cannot boot again against the same data. That means nothing can check what persists between sessions. I'll let the method take an optional data path, fall back to a new folder when it is null, and return whichever path it used.

Existing callers pass only seconds or nothing and ignore the result, so they keep working. I prefer this to a separate reboot helper because one method covers both the fresh and the reused case. A test should boot, play, capture the returned path, boot again with it and assert that the stored values are still there.